The filter operator for equality goes by different names in different places (Eq here, Equal elsewhere). Callers should use one name, OperatorEnum.Equals, everywhere, so filters read the same and the code builds against a single enum member.

Here the metadata check asks SeznamSpisovychZnaku for rows where ksl_splzn equals the resolved filing plan and szn equals the file code. If no row comes back, it records "Neexistující spisový znak" through PripsatChybu. Both filters use OperatorEnum.Eq, while other callers use OperatorEnum.Equal for the same meaning. I am settling on Equals as the one name, so both filters here switch to it. The intent stays the same: both conditions must match, and an empty result means the code is unknown.

This is only a rename. I will not keep an alias for Eq or Equal. Leaving the old names in place would let the inconsistency come back. The compiler should find every remaining use across the solution, including tests that build filters. A test should confirm that an existing plan and code pair passes without an error. It should also confirm that a code missing under that plan still adds the "Neexistující spisový znak" message.